In the door command handling of the MBP0000_0001 message bag processor, the parsed door type and door ID are held in variables named tmpInt1 and tmpInt2. The same names are used for the parameters of ExcuteCmd and in its XML doc comments. Anyone reading or debugging this code has to trace back through the parsing to learn which integer is which. The names should say what each value is, so the code and its documentation read clearly. Behaviour must not change.

Today the handler splits doorTag into a three-character type prefix and the rest, which is the ID. It parses both with int.TryParse into tmpInt1 and tmpInt2, assigns them to TypeID and ID, and starts the execute timer. ExcuteCmd takes two integers with those same generic names. It casts the first to ObjectType to check IsSubclassOf against ObjectType.Door, then builds an IdentityGUID from the pair to look up the door. Nothing in the names tells a reader that the first is a type and the second an ID. The doc comments only explain that in Chinese text, which is easy to miss.

I'll rename the locals and the ExcuteCmd parameters to doorTypeID and doorID, and update the param doc tags to match. Simply relying on the existing TypeID/ID properties would be tempting, but the parse result needs its own locals because TryParse writes to them before we know the parse succeeded. The method parameters also stay separate from the properties, so descriptive names are the direct fix. I'll choose names that don't shadow TypeID or ID to avoid confusion inside the method.

This is a pure rename. The parse order, the short-circuit on the first TryParse, the cast, and the GetObject call keep the same semantics. The parameters are passed positionally, so callers of ExcuteCmd probably need no change, but I'll check for any named-argument call sites in the project. A test should confirm that a valid doorTag still sets TypeID and ID and starts the timer, that a malformed tag still takes the else branch, and that a non-door type still answers with the trailing 1.